The generated protobuf serializers, including the one for PBViewNotification.PBViewNotificationData, do not build against the protobuf-net library the project uses. They rely on library members it apparently does not expose. The serializers must compile again, and runtime behaviour must stay unchanged, including the error raised when an unexpected subtype is written.

Each Write method begins with an exact-type guard. If the instance's runtime type is not exactly the declared class, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The protobuf-net build we compile against probably does not make that helper available, so every serializer that uses it fails to build. A sibling serializer also uses WireType.Varint, and that member is probably spelled Variant in this library. The cleanest fix is to throw directly, with no dependency on the library: a new System.InvalidOperationException whose message is "Unexpected sub-type: " followed by the runtime type's FullName. As far as I recall, that matches what the helper throws, so callers catching InvalidOperationException should see no difference. The message does not name the expected type, which I accept. Every serializer has this guard, and each one needs the same replacement.

A test should pin down two cases. Writing a subclass instance should raise InvalidOperationException, with a message starting with "Unexpected sub-type: " and containing the subclass's full name. Writing an exact-type instance should produce the same bytes as before.